The settings-change handling code no longer matches the shared enums and helpers it relies on. It refers to an application mode that the main window host does not use and calls the enum-reading helper in a form that does not match its signature, so the settings layer is out of step with the rest of the app. Bring it back in line so settings changes build and apply against the current mode and input-method values.

Right now this handler compares the current window's mode with ApplicationMode.Application before it updates the input method. The main window host registers its handlers under ApplicationMode.Design and ApplicationMode.Use, and its own running-mode checks test for Use. So the guard here should test against Use; that is the mode the comment calls "Application mode". The unrecognised-input-method fallback picks InputMethodType.Mouse. The host treats InputMethodType.Null as its "no method" value, both for its default type and when it switches to Design mode. I am moving the fallback to Null to match, and this is a real behaviour change. Unparseable input now falls back to no method instead of mouse. The comment above it still says Mouse and needs rewording. I also need to check how TryUpdateInputMethod handles Null, because the cached SettingsCache.InputMethodType will hold that value.

The SymbolMaturityFilter read passes its variable by ref to changes.TryGetEnum. The call should use out instead, which is probably how the helper is declared now. The local still starts at MaturityFilter.NotSet, and the helper gets NotSet as its default, so nothing changes when the key is missing. The DeviceInformation using appears to be unused here, so I am dropping it. Tests should cover three things: an unparseable input-method string ends up cached as Null, the mode guard updates only a window in Use mode, and a maturity-filter change still triggers UpdateSymbolPreferences.